The console command for writing an indexed settings entry (something like `set Key[index] value`) is fragile. Today it reaches the setter through reflection and a lambda built from expression trees over the entry's declaring type. That breaks easily when the settings API shifts and is hard to follow. Setting an indexed value should go through the same entry-based path already used to read it back, so set and read always agree. A small redundant null-conditional in the worker session command also needs tidying.

Right now the indexed-settings branch gets the entry's generic argument types from `SettingsStore.EntryType(entry)` and parses the index. On "set" it builds a parameter of `entry.DeclaringType` and a member-access lambda, then looks up `IndexedSettingsEx.SetIndexedValue` by name and uses `MakeGenericMethod` with three type arguments before `Invoke`. The read-back already uses `new SettingsIndexedEntry(entry)` with `EnumIndexedValues`. This split is the weak spot. The set path depends on the generic extension's exact shape, and the name lookup or the generic arity can fail at runtime without any compile-time warning. I'll build one `SettingsIndexedEntry` up front and pass it to both `store.SetIndexedValue(indexed, index, value)` and `EnumIndexedValues(indexed, null)`. That removes the reflection and the `System.Linq.Expressions` import, which should then have no other users. I should confirm that an entry-based `SetIndexedValue` overload exists for the store type and accepts boxed objects, since `Parse` returns object.

The missing-value case stays as it is: when no third word is given, an empty string is still parsed. In the worker command, the line right before already throws if `WorkerModel` is null, so the `?.` does nothing and can go. A test should set an indexed entry through the console, check that the echoed value matches, and also cover an index that doesn't exist yet.